The first-line indent check never reports numbered titles whose indent is wrong. Level-1 and level-2 headings carrying numbering and a non-zero first-line indent pass checks A0396, A0377 and A0143 silently. Each should produce one error with the template's first-line-indent message. The check should measure the indent the author actually wrote, not one it has set itself. A title paragraph with no runs should also not fail the whole check. Without this, tender documents with inconsistently indented numbered headings go unflagged.

In the title branch, the checker calls WordHelper.SetParagraphIndent on the numbered title before it compares that title's FirstLineIndent against the body limit. The comparison therefore reads the value the checker just wrote, never the author's, so a wrong indent is overwritten and then judged. A second problem sits in the same comparison. When there is no body paragraph, the fallback limit is formatInfo.BodyMaxFirstLineIndent, which is in centimetres, while ParagraphFormat.FirstLineIndent is in points. Mixing units skews the threshold. Separately, the 摘要-stripping step indexes Runs[0] outside the inner try, so a title paragraph with no runs throws and aborts everything.

The read has to come before any write, so I take the SetParagraphIndent call out of its place ahead of the comparison. I fix the comments so they say the original indent is compared. I convert the centimetre limit with NumberUtils.CentiMeter2Pount before rounding. Both sides still round to two places with Math.Round's default to-even rule, so boundary behaviour stays as it is apart from the unit fix. The 摘要 replacement now runs only when Runs.Count > 0, and a run-less paragraph is left alone. I still need to check that the formatting pass elsewhere does what the removed write was doing.

The test builds a document with a plain paragraph, then a Heading1 and a Heading2. Each has FirstLine 420 and numbering at levels 0 and 1, backed by a real numbering part, followed by body text. It should pin the exact error string for each of A0396, A0377 and A0143 and show that exactly one error comes back from each, since a second message or a missing one would mean the read-before-write order is still wrong.